The test support helper that reads saved config values can race with the panel's own background saves. On Mono, a save fails when the file is already open for reading in the same process, and it can leave the config file empty. Tests then fail intermittently or corrupt later tests' state. Reads done by the tests should never collide with a save in progress.

Reset already takes the lock that ConfigSaveClass uses for every save. It fetches the private static FileLock field by reflection, inline, while it rewrites the file. Saved, however, polls ConfigSaveClass.GetAllKeys with no lock for up to 5000 ms. If a save from the panel lands while GetAllKeys has the file open, Mono rejects the write. So the assertion misses the value it is waiting for, and the file may be left empty for the next test. The cause is plain: every read by the tests has to sit under the same lock as the saves, not only the rewrite in Reset.

I'm pulling the reflection lookup into a private SaveLock property, with a comment saying why the lock matters on Mono. Both Reset and Saved will use it. In Saved the lock has to wrap only each single read inside the SpinUntil lambda, never the whole wait. Otherwise the panel's save could never get the lock, and the value would never appear. The lock comes from reflection and is not exposed by ConfigSaveClass, so renaming FileLock would break this helper at runtime. A test should check that a value saved by the panel is read back through Saved, and that the file is not empty afterwards.